The code that appends live-caption transcript rows next to a recording, in the Studio class, spells out System.IO on every file and path call and on the exception it catches. That makes a short routine hard to read. It should read cleanly, with the same behaviour: the same file name, the header written only once, and the same warning when writing fails.

Today the method returns early unless a visible live-captions overlay has SaveTranscriptToDisk set. It then builds the transcript path from the recording folder and the program file name through RecordingNaming.Transcript, and formats a row from the recording duration and the trimmed text. It appends that row to the file, with the header before it only when the file does not exist yet. An IOException or UnauthorizedAccessException is caught and logged as a warning under "Captions". Every file and path call among them uses the full System.IO prefix, so the logic is buried in namespace noise. I only want to shorten them to Path, File and IOException and leave the logic as it is.

For the short names to work, System.IO has to be in scope for this partial class, through a using directive or probably a global using; I still need to confirm which. The bigger risk is Path. A UI framework type called Path, such as a shape type, could be imported in this file and make the name ambiguous or bind to the wrong type, so I'll check the imports and let the compiler confirm. The catch filter must still cover both exception types. No new test is needed. The existing behaviour, header written once and rows appended after it, should still pass after a clean build.